The reset routine for the ACPR measurement fills every "no result" slot with a bare -999 literal, repeated many times: scalar powers and PSDs, the per-offset result arrays, the inner-carrier arrays, bar readouts, and the entries in the results holder. A comment even admits the value is shared across all of them, yet nothing ties the copies together. I want the reset to use one named definition of this sentinel everywhere, so a stray typo can't creep in and the value can be checked or changed in one place. Reset behaviour must not change.

The reset block currently writes -999d in many separate places. It sets m_totalCarrierPower, m_referencePower, m_totalCarrierPsd and m_referenceCarrierPsd. A loop up to numberOfResults fills m_absPowerResults, m_relPowerResults, m_absPsdResults and m_relPsdResults. In the non-contiguous branch, two InitializeArrays calls seed the inner arrays. Every ResultBarDataHolder in BarDataResult.BarDataCollection gets its ReadoutValue set. ListValueUtil.Fill runs over m_acpResultsHolder.AllPowerResults. Each CarrierResults entry gets its ResultPower set, and each OffsetResults entry has its eight lower and upper dB, dBc, dBm and PSD fields written. The comment near the top says outright that -999 is the common "no result" value for scalars, arrays, traces, bars and holders.

The trouble is that this shared meaning exists only in the comment. With this many copies, one of them could end up as -99 or -9999 and nothing would flag it, because each line looks fine on its own. Giving the sentinel one name makes it obvious that these assignments all mean the same thing, and any later change happens in one spot.

I'll use the name _negative999 in each of these places. I still need to check that it is declared in this class, and that its type is double, or at least exactly equal to -999d when converted. If it is a float or an int, the stored values would still be -999, since that number is exactly representable. But a double constant is the cleaner fit for the InitializeArrays parameter and the double fields. I'd prefer a const over a static readonly field: the value never changes, and a const is inlined exactly like the literal was, so the behaviour is identical. I'm keeping it as a field or constant rather than adding a helper that resets everything, because the assignments go to very different targets (fields, array elements, holder properties, a Fill call), and one helper would hide that variety without saving much.

Some parts of the reset aren't touched by this pass. The reference-parameter clearing between the scalar resets and the loop, which depends on AcpPowerReferenceModeArray, may also write -999d, so I need to look at it and probably switch it too. The same applies to any later part of the method after the offset loop. Elsewhere in the class, code that compares against -999 to detect "no result" should probably use the same name, so the write side and the check side can't drift apart. That needs a look, but it isn't required for this change to be correct, since the numeric value is the same.

On edge cases: since the value does not change, the null guards on CarrierResults and OffsetResults, the non-contiguous-only branch, and the fresh new double[12] allocations for the inner arrays all keep working as they do now. The only real risk is if _negative999 turns out to hold something other than -999, which the type and value check above covers.

A test should run the reset on a populated measurement and assert that every target equals -999. That means the four scalars, each element up to numberOfResults in the four result arrays, the inner arrays in the non-contiguous case, every bar ReadoutValue, every AllPowerResults entry, every carrier ResultPower, and all eight offset fields. It should also cover a case where CarrierResults or OffsetResults is null, to confirm the guards still skip them without error.